In the selected drawing's details sheet, a header parameter currently shows up as a bare line of text with only its title. It does not look like the header rows on the drawing settings screen, so the two screens disagree on how the same parameter looks and the sheet's sections are hard to tell apart. Headers in the details sheet should appear exactly as they do in the drawing settings, like the switch, colour, number, opacity, text and magnet rows already do. The class documentation should describe this.

The sheet builds each parameter's view with a type switch. Price gets its editable field, a date gets a formatted TextView, and a set of known types (SwitchBooleanParameterViewModel, IColorAndOpacityRowParameterViewModel, DrawingNumberParameterViewModel<int>, ISliderOpacityParameterViewModel, ITextParameterViewModel, MagnetTypeSelectorParameterViewModel) goes to RowView, which reuses the drawing settings' row views. Anything else that implements INamedParameterViewModel becomes a plain TextView of its name. The class summary says "a header its title", so a header probably lands in that named fallback. That is why it shows only a title and not the settings' header row.

The fix is to add IHeaderDrawingParameterViewModel to the RowView arm. That arm comes before the INamedParameterViewModel arm, so a header that is also a named parameter matches RowView first. I could keep the fallback and style the TextView to look like a header, but that would copy the settings' look in a second place and it would drift. Reusing the row view keeps the two screens the same. I still need to check that RowView, or whatever it hands off to, really builds a view for an IHeaderDrawingParameterViewModel and doesn't throw or return an empty view. The RowView summary lists the row kinds and the class summary says a header shows its title, so I'll update them to include the header.

A test should build the sheet with a header parameter and assert that its view is the settings' header row, not a plain TextView. It should also check that a named parameter that is not a header still falls back to a TextView showing its name.